The cloud-save and store code is full of locals that are assigned once and read only on the next line. Examples are the dialog GameObject and component lookups in the cloud-conflict and overwrite dialogs, the serialized preferences, the current main scene check, the decoded iCloud string and the randomly chosen offer pack. The credit store button even computes an amount and a price it never uses. This noise makes these paths harder to read and review. The cleanup must not change behaviour: the same dialogs open, the same data is saved, and the same offers are picked.

In CloudPrefsController, each dialog opener calls NGUITools.AddChild under currentUIRoot and stores the result in a local. It then fetches GUIWdCloudConflictBetweenUser or GUIWdOverrideCloudData into another local and calls Init with dataPrefs (and isCloud). The save path stores GetPreferences() in a local only to pass it to JsonUtility.ToJson. CheckConflict stores GetCurrentMainScene() in a local only to compare it with MainScene.GAME. None of these locals is read again, so I can chain the calls or inline the expressions without changing what runs or in what order. That includes the currentUIRoot null guards, which stay as they are.

I'm choosing inlining over other tidy-ups, such as extracting a shared "spawn dialog and init" helper, because the component types and Init signatures differ per dialog. A helper would need generics or a callback for little gain. One subtlety: the chained form still dereferences GetComponentInChildren's result directly, exactly as before. So a prefab missing the component fails the same way it does today, and I'm not adding or removing any null handling here.

The same pattern needs the same treatment elsewhere. These are CloudPrefsAndroidController's GUIWdCloudConflict spawn, the Encoding.UTF8.GetString call in IOSCloud, and the pack pick in ManagerOffer. The Random.Range call there must still be evaluated exactly once, which holds because it sits inside a single indexer. GUIWdCreditStoreButton's unused amount and price locals can simply go, since the labels already read the values directly; that drops one redundant gainPack() call. A check that the conflict and overwrite dialogs still spawn and initialise, and that saves produce the same JSON, is enough to pin this down.